In the single-item output form, two private members have misspelled names: the table of trailing letter suffixes used when parsing item names, and the method that refreshes the calculation-item combo boxes. The misspellings make the code harder to search and read, and they invite new code to copy them. Rename both to their correct English spellings everywhere they are used. Behaviour should stay exactly the same: the same suffix table, the same refresh logic, the same calls from the filter and main-item handlers.

The class holds a static readonly array `serchSubAlpha` of eight suffix strings from " A" to " H". The name-parsing code loops over it with `IndexOf` when no digit is found. It also has a private method `UpdataCalcItem(bool isMain, bool isSub, int mainItem = 0, int subItem = 0)` that calls `UpdateComboBoxItem` and `UpdateNames`. That method is called from the selection-restore path after `GetCalcItemTblPos`, from the filter change handler, and from `comboBoxItemMain_TextChanged`. Both names are simple typos ("serch" for "search", "Updata" for "Update"). The typo in the method stands out because it sits right next to the correctly spelled `UpdateComboBoxItem` and `UpdateNames`.

I plan a plain rename to `searchSubAlpha` and `UpdateCalcItem`. I won't add a wrapper or keep the old names as aliases. Both members are private, so every reference should be inside this class. The class may be partial, though, so I still need to check the designer part and any other partial part for references to the old names before I count the rename as complete. No signatures, default values, array contents or call arguments change. The restore-path call passes `selectItemSub, selectItemMain` into parameters named `mainItem, subItem`, and I am leaving that argument order as it is in this rename. It probably deserves its own look, separately.

There is nothing new to test, since behaviour does not change. The real check is that the project still compiles with no leftover references to the old spellings. Existing tests or a manual run should then show that choosing a filter, changing the main item, and restoring a saved calc item still fill the combo boxes as before.